The desktop app's local sign-in listener stops working when a browser opens a spare connection to it and never sends a request. Browsers do this routinely, so the real auth callback can go unanswered and sign-in fails. The listener should keep serving requests after such an idle connection.

The test sets up the local callback listener, minimizes the form to the tray, and then sends a series of requests. It expects 404s for a nonce in the wrong case and for the wrong path, then a 200 for the correct `/galtaria-auth` request, and after that the WebView should navigate to the desktop-claim URL. Browsers often open a speculative extra connection and leave it silent. The listener code still needs a look, but it probably waits on one accepted connection's read, or gives up on a failed read, so a silent socket either blocks everything after it or ends the listener. The fix belongs in the listener, so that an empty or stalled connection is dropped or read separately and the loop keeps accepting.

To pin this down, the test holds a raw `TcpClient` open to the port without writing anything. While it is still open, the test requires the next request to get its 404. The later 404 and 200 must still succeed after the spare connection is disposed.